Across the view models, views and dialogs, the code is full of casts that do nothing, because the expression already has the target type. Examples are bool casts on command results and IMeter casts on Model. These casts add noise and hide the real types. Remove them without changing behaviour.

In this view model, the time-zone command and the LATCHSETTINGS command both wrap the result of Model.SendCommandAsync(...).Success in a (bool) cast before assigning it to response. The cast only compiles to nothing if Success is already declared as bool. I still need to check its declaration. If Success turns out to be a nullable bool, dropping the cast would change the type of response from bool to bool?, and any later check of response would need to account for null. The same pattern shows up in other places: (IMeter) on Model and baseVM.Model, (IMessenger) on WeakReferenceMessenger.Default, which is declared as WeakReferenceMessenger and so converts to IMessenger implicitly, and (string) and (uint) on values that already have those types. I plan to remove them all in one sweep, as long as each one is a true identity conversion or an implicit reference conversion.

The Stopwatch timing around each call stays as it is. The only risk is a cast that was quietly doing something, such as a narrowing, an unboxing, or choosing an overload. So each removal has to compile to the same types and the same method calls, and a build plus the existing behaviour tests should confirm that nothing shifted.